Several job test fixtures each carry their own copy of the loop that creates rebar bar types (name, diameter, bend and tie diameters in millimetres). The copies have drifted in small ways. One shared way to declare the bar types a test needs keeps them consistent and the setup short.

Right now the estimate test's setup builds six bar types, DB10 to DB20 plus RB6 and RB9, with its own loop. That loop calls RebarBarType.Create, sets the name, gives both nominal and model diameter d / Ft, gives both standard and hook bend diameter six times the bar diameter, and gives the stirrup/tie bend four times. The sheet-export, host-content and slip tests repeat the same block. They differ only in how they convert to feet: some use d / Ft, some use d / 304.8, and one uses a helper F. Ft is probably 304.8, so the values should match, but that is worth confirming. The shared StandInModel helper already holds document setup such as walls, levels and families, so this loop belongs there too.

I'll add a params helper that takes (name, mm) tuples and applies the same six-and-four rule, so each call site keeps its own bar list on one line. It should not open its own transaction, because every caller already runs inside one and the stairs test creates more elements in it. StandInModel needs the Autodesk.Revit.DB.Structure using. A useful check is that the existing fixtures still find their bar types by name with unchanged diameters.